The test harness's "send" command can only deliver a message with no argument, so tests cannot call handlers that need a value, such as making gameStatus collect 25 gold. I want "send NAME MESSAGE" to optionally take a number that gets passed to the handler.

Right now the "send" case looks up words[1] with GameObject.Find, returns "no NAME" when nothing is found, and otherwise calls target.SendMessage(words[2]) with no parameter. Any method that expects an argument, like gameStatus's CollectedGold, can't be driven from a test script. The help string also only documents the two-word form.

I'll keep it minimal. When there is a fourth word, I'll int.Parse it and pass it as the SendMessage argument. Otherwise I'll keep the old no-argument call so existing scripts behave the same. I'm supporting only integers rather than trying to infer types, because gold counts are ints and parsing floats or strings would need type guessing. A non-numeric fourth word will throw from int.Parse, which is acceptable in a test harness. I'll update the help text to show the optional NUMBER. A test should send "gameStatus CollectedGold 25" and assert that "collectedGoldDisplay: 25" appears.